The status value display code is hard to read. Its locals are called Number1, Number2, maxNumber and currentNumber, but some hold color codes and others hold formatted text, and nothing says which is the max and which is the current value. Rename them so the code is easier to maintain, with no change in what players see.

When the display is not hidden, the method picks a color for the max value: green above 100, red below 100, gray at exactly 100. It wraps maxValue in a color tag, wraps the ceiling of the current value in a gray tag, and writes "current / max" into text_statusValue. It then sets the slider to value / maxValue and parses the current color into image_bar.color. The trouble is the names. maxNumber and currentNumber are color strings, not numbers. Number1 is the max text and Number2 is the current text, so the order reads backwards against the "current / max" output.

I am renaming them to maxColor, maxText, currentColor and currentText, and the TryParseHtmlString call must now use currentColor. I am not touching the logic, the Chinese comments or the format strings, so the output has to stay identical. A test would check the text at a max of exactly 100, above it and below it, and with a fractional current value such as 12.1 rounding up to 13. The same cleanup goes into InitNodeOperators, where N becomes childCount.